When a mail message is restored from its deserialized copy, the attachment collection does not come back exactly as it was deserialized. It is passed through extra property logic. The restored message should share the same attachment collection, unchanged, so its state matches what was received.

The copy routine in SdtMailMensaje fills each member from the deserialized instance p through the gxTpr_* properties. For most scalar fields that is harmless. The attachments, however, are read through p.gxTpr_Adjuntos and written through this.gxTpr_Adjuntos. That accessor pair probably does more than move a reference. The getter may create an empty collection when the field is null, and the setter may mark the member as modified or touch other state. The comment above the line already says the collection is meant to be shared by reference, not rebuilt, and going through the property works against that.

I'll assign the backing field gxTv_SdtMailMensaje_Adjuntos straight from p's backing field. That way, a null stays null and the same instance is shared. Changing only the setter side would still let the getter lazily allocate.

The other members can keep using their properties unless they have similar accessors, which still needs a look. A test should deserialize a message with attachments, and one without. It should then check that the restored object holds the identical collection instance, or null in the second case.